The example's listing of virtual products leaves out each product's units of measure, so anyone using it to check that units come through for virtual products cannot see them. Each virtual product line should show its units with their conversion factors. The third short description is no longer wanted in that line.

Right now the loop over wynik.VirtualProducts prints, for each product, its code, id, base id, name, feature names (looked up in nazwyCech), the relative path of the main image, and then OpisKrotki3 glued straight onto PopupKomunikat. Units never appear, so the example does not show whether Jednostki is filled in for virtual products. I want a "jednostki:" segment listing each unit as Nazwa:Przelicznik, with the factor formatted "0.##" so whole numbers stay short. I also want OpisKrotki3 gone, leaving just the popup message after the image path.

Jednostki may be null on a virtual product, so I fall back to an empty List<JednostkaProduktu> and get an empty segment, not a crash. I keep this inline in the interpolated string, the same way the features are joined, not in a separate helper. Units are joined with spaces, not commas, so they read apart from the feature list. That needs System.Collections.Generic and Linq, which the file probably already imports.